The File menu's save and open paths have no tests. Nothing checks that a file written with Save As reopens in a fresh window with its channel aliases and messages intact. Nothing checks that opening a file saved under another radio model switches the window to that model and its 64-channel layout. Nothing checks that a bad input leaves the work untouched: a non-data file, declining New, or saving with an unusable AES128 key. These are the paths where a user can lose data. I want them covered, each with the exact message boxes the user sees.

Form1's file handlers are MenuItem_FSaveAs_Click, tsBtn_Save_Click, tsBtn_Open_Click and MenuItem_FNew_Click. All of them work through dialogs, so I drive them the way the existing tests in this class do. TestUtil.Call invokes the handler. TestUtil.AnswerDialogs supplies the dialog answer and the path, and it collects every message box text. Calling the handler rather than some lower-level read or write routine is deliberate. It means the tests also pin which boxes pop up and how many. A stray extra box or a missing error is exactly what a user would notice.

The round trip needs two windows. I edit ChList[5].ChAlias and MessageInfoList[0].MessageInfo, then Save As to a temp file. I open that file from a second window and read dataApp there. On open I expect exactly one box, the FileSavedSuccess entry of MARKEDWORDS_TABLE, and I want that exact list asserted. For the model switch I start the window with M51 and confirm the channel grid has 64 rows. I save, then start an M66 window and open the file. After that, Form1.MODEL should read "M51i", and both dataGridView_CH and dataApp.ChList should be back to 64 entries. This checks that opening really rebuilds the layout, not just the model name.

That needs a change to the helper. StartMainWindow currently hard-codes "M66", so it has to take the model as an optional argument that defaults to "M66". Existing callers stay as they are. The helper should also delete Setting.ini from the startup folder first. The language tests in the neighbouring class probably leave that file behind, and a stale setting would leak the wrong language or state into these tests. Form1.MODEL is static and the open test leaves it at "M51i". The helper resets it on every start, so the other tests are not affected.

The negative test chains three cases on one form and one data object. A plain text file named .dat should produce just the ErrorofSaveFile box. Then New answered with No must keep the very same dataApp instance, which I check with Assert.Same, and the earlier "Kept" alias must still be there. Last, I set AES128AlgorithmList[1].Id to "∅" and save. That should produce a single box whose text mentions AES128, and no file should exist at the target path. The point is that a rejected save writes nothing, not even a partial file. All three cases share the form on purpose: each check also proves the failure before it left nothing behind.

Another behaviour shows up in the same box-counting style. FormProgressBar should show its own success message only when dspUpdate is set, that is, for an upgrade. A read or write reports in the main window instead. The upgrade test's expected box list gains "升级成功!" to match. Every test hides the form it last started at the end, as the existing ones do.